The TCP receive handler holds the decoded incoming message in a variable called `c`. The name says nothing about what it holds, which makes the message-length and dispatch logic harder to read. It should get a descriptive name, and behavior must stay exactly the same.

Right now the receive loop writes the bytes it just read into `client.Buffer` and decodes the whole buffer as UTF-8 into `c`. If the text starts with "msg-length:" and the rest parses as a long, it sets `client.Length` and clears the buffer. Otherwise, when `client.Buffer.Length` equals `client.Length` and the text is not whitespace, it raises `OnReceivedMessage` with that text, and then calls `client.ReciveNext()`. The single-letter name makes the four uses of this value hard to follow. I'm renaming it to `text`, which fits because it is the decoded string itself, not bytes or a length.

This is a pure rename. I'm leaving the double `ToArray()` call, the Replace-based parse and the misspelled `ReciveNext` alone so the logic stays exactly as it is. The same naming cleanup is going into the UDP helper and the collection and tree extension code, so this matches that. Existing tests of the length-prefix handshake and message dispatch should pass unchanged, and no new test is needed.